The event analysis window (Form2) is dead when it opens. Whether it is opened for BOM, FFT, filtering or the plain wave view, nothing is drawn and the header boxes stay empty. Clicking, hovering and leaving its controls does nothing. The Save Header button has no effect, and the last filter used is not restored. The window should open ready to use for the mode it was named with, and every control should respond. Header edits should save into a copy of the event and show up in the main event list. Leaving the distance or charge box should add the unit only once.

Every event procedure on Form2 except `Form2_Closing` is declared without a `Handles` clause: `chkUseHeaders_MouseUp`, the hover stubs, `txtDistBL_LostFocus`, `txtMCharge_LostFocus` and `chkBandStop_MouseUp` here, and probably the zoom arrows, `PBGraphs_MouseMove` and the filter radio handlers in the other partial files too. Nothing subscribes them, so none of them ever runs. There is also no `Load` procedure at all. Nothing sets up the zoom state or `Chan2Show`, reads the saved filter, fills the header boxes or draws the event. `btnSaveHeaderEvent` has only an empty hover stub and no click handler.

I'll add `Handles` clauses to each procedure instead of wiring them with `AddHandler` in a constructor. That keeps each sub's event beside its declaration, which matches how `Form2_Closing` is already written. I still need to check that the designer file doesn't subscribe any of these itself. If it does, they would fire twice, and the `P1Swap`/`P2Swap` flags toggle on each enter and leave, so they would break.

The new `Form2_Load` treats `Name` as the mode. Any name other than "BOM", "FFT" or "FILT" becomes "ANZ". Load calls `chkUseHeaders_MouseUp` with `Nothing` as the event args; the box starts unchecked, so this fills the headers from the loaded event. I need to confirm the body never touches `e`.

For the air channel, `CheckBox4.Visible` reads False until the form is shown, and the first drawing happens in Load. So I'll keep the real answer in `Chan2Show`: 4 when `Grafs` starts with "S" and the mode isn't BOM, otherwise 3. The air-row test in `Zoom_Wave` then reads `Chan2Show` instead of `Visible`. `Grafs.Substring(0, 1)` throws on an empty string, so that setting has to be non-empty.

The saved filter comes from the registry as "type/order/FRQ1/FRQ2". The default "L/-1/100/" splits into four parts, so `UBound` is 3. An order of -1 leaves `chkAdvanced` unchecked. `Select_Filter_Controls` only focuses a radio button, and focus checks it only after the form is shown, so I'll set each radio button's `Checked` directly. "S" maps to the band radio button plus `chkBandStop`.

Zoom level 0 is the whole event. `GSW` is 0.9 of the `PBAnalyze` width. The data end is `EBarIC - 1` for bar events ("0B") and `NumSAMP + NumPBSamp` otherwise. Load then resets the counters and the global zoom bounds, clears `FilteredWave`, and calls `Draw_Event_Picker(Name)`.

Once `LostFocus` is wired, the current `&= DisplayD` would append the unit every time the focus leaves the box. I'll append it only when the text doesn't already end with the unit. The same applies to `txtMCharge` with `DisplayW`.

The new `btnSaveHeaderEvent_Click` passes the header boxes and `FileToUse` to `Write_NSC_NSZ`, which returns the text "False" on failure. On failure it shows an exclamation message naming the file. On success it sets `RefreshEvents` so `Form2_Closing` reloads Form1's list, and reports the saved name.

Tests should check the following:
- Each mode opens and draws.
- BOM gets three rows even when `Grafs` starts with "S".
- A saved "S" filter restores both the band radio button and band-stop.
- Leaving the distance box twice leaves one unit suffix.
- A failed save shows the warning and does not set `RefreshEvents`.
- Each handler fires exactly once per event.